The string helpers have no way to break a text into consecutive pieces of a fixed maximum length, so callers that must spread long values over several fixed-size pieces write their own loops. We need a shared helper. The prefix-only helper should also be dropped.

Today the string extensions offer `GetLast`/`MaxLengthRight`, `SubstringOrEmpty` and `SubstringObterDoInicioAte`. The last one only returns the first `tamanho` characters through `SubstringOrEmpty(0, tamanho)`. That covers a single prefix, but never the rest of the text. I am replacing it with `SplitBySize`, which yields the text in order, in parts of up to `tamanho` characters. The loop runs from `inicio` 0 while it is below the length of `valor ?? string.Empty`, stepping by `tamanho`. Each step reuses `SubstringOrEmpty(inicio, tamanho)`, so the last, shorter part probably relies on that method clamping the length. A null or empty input gives no parts at all.

Removing `SubstringObterDoInicioAte` breaks its callers. Each one still needs a look, probably moving to `SubstringOrEmpty(0, n)` or the first element of the split. The file also needs `System.Collections.Generic` in scope for `IEnumerable<string>`. Tests should cover an exact multiple, a shorter last part, text shorter than `tamanho`, and both null and empty input yielding nothing.